When a bound slider gets a new range together with a new position, the position can be clamped wrongly. A value below the old minimum is pulled up to that minimum before the new minimum is applied. All slider bindings should apply the full new range before the position, so the stored position survives intact.

Today, when the data source changes, the binding update calls Update_SliderMaximum, then Update_SliderPosition, and only then Update_SliderMinimum and Update_SliderDefaultPosition. The slider coerces its Value into the current Minimum..Maximum range. Putting Maximum first already stops a new position above the old maximum from being clipped. A position below the old minimum, though, is still set while the old minimum is in effect. It gets raised to that minimum, and lowering Minimum afterwards does not bring the real value back. The fix is to move Update_SliderPosition after Update_SliderMinimum, so both bounds are in place before Value is assigned. StepSize and DefaultPosition keep their current places.

The same ordering appears in many binding classes, in both the phased update blocks and the DATA_CHANGED property-changed handlers, so each one needs the same swap. The comments that explain "Maximum first" should be updated to say both bounds go first. One edge case remains, but this ordering does not make it worse: a new maximum below the old minimum could still get coerced while Maximum is applied.

A test should shift the range downward, for example from 50..100 to 0..100, with position 10, and check that the slider ends at 10, not 50. A second check should confirm that the upward case still works.